The data-access entity classes such as ZENTAVIORequestNumber still use the old built-in Entity Framework types from System.Data.Objects.DataClasses. The project is moving to the Entity Framework 6 package, where those types live elsewhere. These classes need to build and map correctly against EF6.

Right now ZENTAVIORequestNumber imports System.Data.Objects.DataClasses. Its EdmEntityTypeAttribute and its EntityObject base class are also fully qualified with that namespace. In EF6 the ObjectContext-era types moved into the EntityFramework assembly under System.Data.Entity.Core.Objects.DataClasses. Once the project references EF6, these names probably stop resolving, or they bind to the old System.Data.Entity types, which EF6 will not recognise as entity metadata. Nothing about the mapping itself is wrong. Only the namespace is out of date.

The fix is to retarget the using directive and both fully qualified references to the new namespace. I'll keep NamespaceName "ZENTAVIOModel", the entity Name, and the serialization attributes exactly as they are. I'm keeping the explicit qualification rather than relying on the using alone, so the file stays consistent with its siblings. The same edit applies to Departure, ZENTAVIOCudb, NewStarterDefaults and NewStarterEmployeeType, including their EdmScalarPropertyAttribute usages. Later in this file, property attributes and any EntityReference or StructuralObject helpers probably need the same treatment, so I'll check them. The context, the EDMX metadata and the project references also need a look.

A test should load ZENTAVIORequestNumber through the EF6 ObjectContext, round-trip it, and confirm the attributes resolve to the EF6 types.